The panel control's border-colour setting is typed by a nested enum with the meaningless name MyEnum. The name turns up in every form's designer code, for example in sysPanelHeader.PanelBorderColor = ...SysPanel.MyEnum.Default, and it says nothing about what the values mean. The enum should have a name that says it holds border colours, and every form that sets PanelBorderColor should keep building and behaving as it does now.

In this form's designer code, the three panels sysPanelHeader, sysPanelBody and sysPanelFooter each set PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. The property name says the value is a border colour, but the type name MyEnum does not. Anyone reading or editing the designer output has to open the control to learn what the enum is. The enum is nested inside SysPanel, so I am renaming it in place to BorderColor. I will keep the Default member name and its value, so each panel still gets the same border as before.

Because the type name goes into every generated InitializeComponent, the rename breaks every designer file that still says MyEnum. This form is one of several. Other views set the same property on body, footer, header, mode, container, bottom, progress, status and activate panels. Every one of those has to switch to BorderColor.Default in the same change, or the project will not compile. I could leave MyEnum behind as an alias, but C# has no clean enum alias. A second, parallel type would also let the designer keep writing the old name. A single rename across all forms is simpler.

Inside SysPanel, the property type and any code that switches on the enum probably need the new name too. I still need to check that, and to look for serialized or resource references to the old name. There is no behaviour to test beyond the solution building. After that, each form should open in the designer and show the same panel borders. Re-saving a form in the designer should write BorderColor.Default and nothing else.